The Settings menu stores the graphics quality level it restores on cancel in a field misspelled as "intitialQuality", unlike its correctly spelled siblings `initialFov`, `initialFovToggle` and `initialScreenToggle`. The misspelling should be corrected so the name is consistent and easy to search for, with behaviour unchanged.

The `Settings` class keeps snapshot fields so that cancelling can roll back changes. The quality one is declared as `intitialQuality`. It is set from `QualitySettings.GetQualityLevel()` alongside the other initial values, and it is passed to `QualitySettings.SetQualityLevel` in the cancel path. The typo does no harm at runtime, but it breaks the naming pattern, and anyone searching for "initial" to find the snapshot state would miss it.

I am renaming the field to `initialQuality` in all three places: the declaration, the assignment and the cancel restore. The field is a private instance field with no access modifier, so other classes cannot reference it, and the rename stays inside this file. It is not public and carries no serialization attribute, so Unity probably has no saved value under the old name to lose, though a quick check is still worthwhile. No test is needed beyond confirming that cancel still restores the original quality level.